Much of the main window is dead. Help › About, Contents, Index and Search do nothing when clicked, and so do the Deutsch/English language items and Edit Language. The picture list view's notifications are also ignored: choosing a folder, dropping files to copy or move, and a file finishing saving or loading get no response from the main form. The viewer keeps showing a stale image after a save, and new folders get no watcher. These commands and reactions should work again, each firing once per action. The grouped-delete undo path should also build cleanly.

The handler bodies in this part of frmMain look correct, but nothing connects them to anything. AboutToolStripMenuItem_Click, ContentsToolStripMenuItem_Click, IndexToolStripMenuItem_Click, SearchToolStripMenuItem_Click, LanguageToolStripMenuItem_Click and mnuEditLang_Click are plain private subs with no Handles clause. The same is true of the list view handlers Listview_SelectFolder, Listview_CopyOrMoveFiles, Listview_FileSaved and Listview_FileLoaded. Unless something registers them elsewhere, they never run. That matches the symptoms: the menus are inert, folder switches from the list are never checked or acted on, and the viewer is never refreshed after a save.

Two fixes suggest themselves. One is to wire everything with AddHandler at startup, the way the favourites menu already does for its dynamically created items. The other is to declare Handles on each sub. These controls are fixed members of the form, so I prefer Handles. The binding then sits next to the method, and none of them can be missed in an init routine. This only compiles if the designer declares Listview and each menu item WithEvents, so I still need to confirm that. Handles also needs each signature to match its event delegate. Listview_CopyOrMoveFiles takes its argument ByRef, so the CopyOrMoveFiles event has to declare it ByRef as well.

The main risk is double wiring. If an AddHandler anywhere in the project already hooks any of these subs to the same event, adding Handles makes it fire twice. For the list view that would mean two copy operations per drop, or two watchers added per loaded file. Before I attach each clause I'll search for AddHandler and AddressOf on every one of these names. LanguageToolStripMenuItem_Click casts sender to ToolStripMenuItem, so it can serve both mnuLangDeutsch and mnuLangEnglish with one clause. If other language items exist, they need to be listed too or wired some other way.

One more fix sits in this file. The deletion loop collects its entries in colundo and passes the group to AddToUndo only when it has at least one subitem. That call passes a single argument, which probably no longer matches the AddToUndo signature. I'll pass Nothing as the second argument and check what that parameter means. Nothing has to be a valid value there, and the undo entry should stay the same as what the single-argument call intended.

The wired-up behaviour brings edge cases I should keep in mind. Listview_SelectFolder refuses a switch while clsGrafics.IsDrawing > 0 or Listview.isLoading, so a load cannot start on top of a running one. That guard has never been exercised, so the refusal path needs a check. Listview_FileSaved compares e.FileName to _frmViewer.UcpB.path. If the viewer form can be Nothing when a save completes, that line would throw, so I'll look at how _frmViewer is created. Listview_FileLoaded adds a watcher only for directories not already in clsTV.Nodes, which checks the tree's nodes, not the watchers already added.

To test this, I'd click each Help and language item and confirm each handler runs exactly once per click. Selecting a folder in the list should load it, and should be refused while a load is still running. A copy or move from the list should happen once, not twice. Saving the file the viewer is showing should reload the viewer. A multi-file delete should leave exactly one undo group, and a delete that records nothing should store none.